The checkout service still filters cart lines and payment rounding rules using its own local status and applicability names, while the domain now uses one shared status vocabulary for records and one shared naming for rounding applicability (all payments versus cash only). Other services such as returns, promotions and sync are moving to that shared vocabulary, so checkout is out of step and probably will not build. Checkout should use the shared names so cart line selection and rounding rule choice stay the same as before, and consistent with the other services.

The checkout service reads a cart's active lines twice. The first read is in the checkout path, next to the generic cart lines, before the pricing portions are validated. The second is in Calculate, which builds the pricing inputs. Both filter on CartLineStatus.Active. Calculate then picks a payment rounding rule for the tenant's country and the cart currency. It filters on PaymentRoundingRuleStatus.Active and on an applicability of PaymentRoundingApplicability.Any, or Cash when the method is PaymentMethod.CASH, and it orders so that the Any rule comes first. The domain is moving these per-entity enums to a shared RecordStatus with ACTIVE, and to RoundingApplicability with ALL_PAYMENTS and CASH_ONLY. The return service already matches on those names, and so do the promotion service for cart lines and the sync service for product images. Checkout is the one left behind.

The names were never consistent to begin with. The return service compared against PaymentRoundingApplicability.All, while checkout used PaymentRoundingApplicability.Any for what is clearly the same idea. That mismatch is a good reason to settle on one shared enum rather than keep entity-specific aliases. So I am renaming the references in place instead of adding a shim or a mapping layer in checkout. A local translation would bring back the very drift the shared vocabulary removes. The logic itself stays untouched. The empty-cart check, portion validation, the promotion-expiry guard and the call to CartPricingCalculator with the increment and decimal places do not change.

The rounding preference is the part to get right. The rule "ALL_PAYMENTS preferred over CASH_ONLY" has to survive. CASH_ONLY must still be eligible only when the method is cash, and OrderByDescending must key on ALL_PAYMENTS. If no rule matches, increment stays null and places stays zero, as the existing comment says. That comment still uses the word "Any". It reads fine conceptually, but I may touch it so it matches the new member name.

One thing still needs a look. I need to know how these enums are persisted. If EF stores them as strings, moving from "Active" to "ACTIVE" or from "Any" to "ALL_PAYMENTS" changes the stored text. Existing rows would then stop matching unless the model configuration or a migration converts them. If they are stored as integers, the underlying values have to line up across the old enums and the new shared one. I also need to confirm that RecordStatus really covers the states a cart line can be in. Removal in the promotion service goes through line.Remove(), so whatever status that sets must not be ACTIVE.

Other places probably still reference CartLineStatus, PaymentRoundingRuleStatus or PaymentRoundingApplicability. That likely includes EfGenericSaleService.PricingInputsAsync and the generic cart lines, seeding, configuration of rounding rules, and the entity classes themselves. All of them need the same rename for the build to hold.

Tests should pin down the behaviour, not the names. Checkout should reject a cart whose only lines are not active. Calculate should ignore removed lines when it builds inputs. For a cash payment with both an ALL_PAYMENTS and a CASH_ONLY rule present, the ALL_PAYMENTS rule should be chosen. For a non-cash payment, a CASH_ONLY rule alone should give no rounding. An inactive rule should never be picked. A round-trip through the real database provider would also catch any persistence mismatch in the enum values.